On the goods-receipt (FrmPrimke) and materials (FrmMaterijali) entry screens, a quantity that is empty or not a number, such as "pola", crashes the entry instead of being rejected. The user should get the message "Količina mora biti broj", and nothing should be saved.

Both forms already reject an unknown barcode with "Nepoznat barkod: …" and return early. After that check, though, they pass textBoxKolicina.Text straight to Convert.ToDouble inside the insert. An empty or non-numeric quantity therefore throws a FormatException in the middle of the save. On the receipt form this can happen after a new receipt number has been allocated, because the conversion comes later in the same block. The fix is to parse both quantity and price with the Broj helper before opening the connection, and to return on failure so no rows are written. Broj probably shows "<Naziv> mora biti broj", but that needs a look. I prefer this to wrapping the insert in a try/catch, because validating before any write leaves no partial state.

The existing test should grow to cover this. It registers a known article "A" and tries an empty quantity on FrmPrimke and "pola" on FrmMaterijali. It then asserts the four messages in order and that Primke, BrojeviPrimki and Materijali are all still empty.